When the panorama walk viewer is launched with a local path that does not exist, its Start throws from Directory.GetFiles, and nothing gets loaded or set up. A missing folder should just mean no pictures and no sounds, so the viewer still opens and behaves predictably.

Start reads the LocalPath from the PanoramaWalkParameter held by PanoramaJumpLogic.PanoramaParameter. It hands that path straight to Directory.GetFiles, sorts the result, and passes it to Load twice, once for around-textures and once for audio. If the folder is missing, and a bad or stale path from the Android side's intent is probably the usual cause, GetFiles throws DirectoryNotFoundException. Start aborts before either Load runs. I want the folder kept in a local, checked with Directory.Exists, and an empty array used when it is absent. Load then runs with nothing and Start finishes normally.

I prefer this to wrapping the call in try/catch because it only covers the case I mean and does not hide other IO errors. A null or empty LocalPath also makes Exists return false, so those cases are covered as well. Whether Load behaves sensibly with an empty array still needs a look. A test should launch the walk viewer with a path that does not exist and assert that it starts without an exception.